The test suite has grown overlapping tests that check the same behaviour more than once. This makes it slower and harder to maintain. Trim the redundant cases so each behaviour, such as JSON instance schemas yielding elements and no attributes, is still checked, but only in one place.

The schema-source tests include JsonInstanceInfersElementsWithoutTypeAttributes. It loads order.json as a JsonSource with CommentModel.LocationNotes into a fresh SchemaProject. It then asserts that the distinct, sorted element local names are exactly id, item, items, name, paid, qty and root, and that Attributes is empty. The same cleanup also touches other test files. It folds the separate .xswriter legacy test into the EachLegacyKindOpensUpgraded theory and moves PostgreSQL setup into ProgramRunner. The aim throughout is one check per behaviour.

Before I drop this fact, I need to confirm that inference from a JSON instance is still asserted somewhere else, probably in a broader source or export test. That includes both the element names and the empty attribute list. If it is not, the better move is to fold it into an existing theory rather than delete it. I also need to check whether order.json is still used by other tests before touching that data file. Nothing else in this file has to change; the neighbouring DTD test stays as it is.